The test InMemoryProvidersResolveWhatTheyHold checks that in-memory providers return no archive for curated packages, but it does so by blocking on the returned tasks with .Result inside a synchronous test method. Blocking on async work in xUnit tests risks deadlocks and thread-pool starvation, and when something fails it wraps the real exception in an AggregateException. The test should wait for those archive lookups asynchronously, with the same assertions as before.

Right now the test is a plain void [Fact]. It calls Repos.GetPackageArchive for "com.weldaria.base" 3.0.0 and for MockCuratedPackageProvider.UDON_SHARP_PACKAGE_NAME 1.0.0 and reads .Result to assert null. GetPackageArchive returns something awaitable, since .Result is read off it. Blocking on it synchronously ties up the test thread and could deadlock if the implementation captures a context. It also turns any thrown exception into an AggregateException, which makes failures harder to read. xUnit supports async Task test methods natively, so the simplest fix is to change the signature to async Task and await both calls in place. Wrapping the calls in Task.Run or GetAwaiter().GetResult() would still block, so it is not worth doing.

I need a using for System.Threading.Tasks, because of the threading namespaces only System.Threading is imported today. The assertions stay the same: both awaited results must be null. The rest of the test keeps its synchronous calls: GetAllDependencies, GetPackage, and the later git provider and UnityProject setup. Other tests in the class probably use .Result as well and deserve a look, but this change is limited to this one method. There is no new behaviour to pin down. The test should simply still pass, with failures now showing the underlying exception directly.